The mail code carries clutter that reads like it means something. A local copy of the JSON string is made only to be passed straight to the deserializer. A float literal is cast to float when building the TimeSpan countdowns. The wanted outcome is simpler, clearer code with identical behaviour.

In MailSystem, both places that read saved mail do the same thing when json is non-empty. They copy json into s_json and hand s_json to SimpleJson's DeserializeObject<MailList>. Strings are immutable and the copy is used nowhere else, so passing json directly is equivalent. When creating a mailbox, timeout is multiplied by (float)10000000.0f, but the literal already has an f suffix, so the cast is a no-op. The product stays a float either way and is then cast to long ticks for the TimeSpan. Nothing about parsing or timing changes.

The same redundant cast sits in Mailinstance.Update, where Time.deltaTime is converted to ticks and subtracted from time_out_val. I'll tidy it there too so both sites read alike. I'm leaving the float-precision tick conversion as it is. Switching to TimeSpan.FromSeconds or double arithmetic would change rounding, and that is beyond a pure cleanup. A check only needs to confirm that mail still loads and the countdown still decreases as before.